The Northwind import never gives Shippers a collection of their own. Shippers exist only embedded in Order documents, and asking the store for a Shipper collection fails. The import should also produce a standalone Shipper collection with one document per source row, alongside Customer, Employee, Order and Product.

Right now the migration creates and fills only the Customer, Employee, Order and Product collections. The Shipper class is used only as the shipper embedded in an Order. The tests reflect this. EachSourceRowIsADocument covers just those four tables, and StoreRefusesMissingCollectionAndSecondCreate uses GetCollection<Shipper>("Shipper") as its example of a missing collection. I'll have the import create a Shipper collection, add a Shippers case to the table dispatch, and reuse ReadShipper and the existing Shipper class. I won't add a new type.

The Shippers entry in TableQueryMap is probably the lookup by ID used when orders are read, so I can't reuse it for the migration. I'll select the whole table directly and insert its few rows in one call. In the tests, Shipper joins the per-table row count. The missing-collection check needs another table that still gets no collection. Supplier seems to be one, but I still need to confirm that. The check for refusing a second create stays the same.